The profile test that checks the displayed normal-league chapter seeds the player's league progress under key 101 and expects the label to show the name of chapter 101. Chapter ids appear to use a different numbering now, so this fixture no longer reflects real data. The test should seed and expect the correct chapter id so it checks real behaviour.

Right now the test marks matches 10101 and 10102 as won and sets 10103 to be played. It then writes a league entry under key 101 with values 6200, 1, 1, 0. After playing 10103 as a loss it opens the profile and asserts that the "Normal/LabelValue" label equals the text for db.GetGameChapter(101). The match ids around 10101 suggest the chapter key was once derived the same way. The chapter tables probably use ids like 1001 now, so key 101 may not match a real chapter. The profile view then either misses the entry or the lookup in the test returns the wrong record. I still need to check that the chapter data has an entry 1001.

The fix is to use 1001 in both places: the Leagues key and the GetGameChapter call. Changing only one would leave the seed and the expectation out of step, and the test would pass or fail for the wrong reason. The match ids 10101 to 10103 stay as they are, and so do the play-count and mission-count assertions. The test should pin down that the profile shows the chapter name for the league the player is actually in.